The third boss's core has three problems. A hit that brings its health to exactly zero leaves it alive. Its movement uses the fixed physics step inside per-frame loops, so its speed on screen depends on frame rate. The two hidden turrets that appear once fire points 1 and 2 are destroyed can come back every time another turret reports a loss, even after they have been destroyed. The wanted behaviour is that zero health kills the core, that movement follows real time, and that the last pair of turrets appears only once.

In BOSS_3_Controller, the damage handler subtracts damage from Health, updates the health bar, and starts the death sequence only when Health is below zero and isDead is false. A hit that lands on exactly 0 therefore leaves the core alive with an empty bar until the next hit. That is wrong, so the check becomes less-than-or-equal. The isDead guard stays in place, so repeated hits after death still cannot restart the sequence. The other boss controllers that have the same strict check get the same fix.

The patrol loop and threadAppear both run once per frame, because they yield null. Yet they scale their step by Time.fixedDeltaTime, which is a constant. The distance covered per second therefore grows with frame rate. Using Time.deltaTime makes MoveTowards move at moveSpeed units per second. threadAppear already counts its 2 s with deltaTime, so the Lerp factor there should use the same clock. The Lerp keeps its fast-start, slow-finish shape, only now tied to real time. I'll reword its comment to say "frame time", and drop the comment that describes the old dependence on frame rate. The other bosses' movement loops and the boss 3 manager's laser sweep have the same pattern and change the same way.

In activeFinalState(false), fire points 3 and 4 are set active whenever 1 and 2 are both inactive. Every later report of false after that point meets the condition again. Any turret that dies after guns 3 and 4 have been destroyed would bring them back, and the core might then never open. I could check whether 3 and 4 are already active, but that does not tell "not yet revealed" apart from "revealed and destroyed". A single private flag, bLastGuns, set the first time they are revealed, says exactly that. The true branch, which opens the core when every fire point is inactive, is left alone. I'll note "once only" in the doc comment.

A test should pin down the following for boss 3. Downing fire points 1 and 2 reveals 3 and 4. On a fresh boss, with every fire point but the first and BOSS_3_weapon3 down, another loss report must not bring 3 and 4 back. The boss 4 case follows the same pattern. Its extra call that lets a normal gun be the last of the six, and the laser cleanup in the manager on death, belong to the other files in this change.